The lazy-cached accessors in StoreScene are hard to read. Every null check on a cached field first casts it to UnityEngine.Object, and the existence checks on GameObject and Transform fields also cast through bool. The fields are already Unity object types, so these casts add clutter without changing anything. I want the checks to read plainly, the way the rest of the fight and UI code is being tidied. Behaviour must not change. Each accessor should still fetch its object on first use, fetch it again once the cached object is destroyed, and otherwise return the cached value.

Each property in StoreScene follows the same lazy pattern. A getter checks a private backing field and fills it if needed, then returns it. There are two kinds of check. GameObject and Transform fields such as mResIcon, mRankGetTransform and mCanvasCamera use `!(bool)(UnityEngine.Object)field`. Refills come from YHUtils.FindGameObjectByNameInAllChildren or from the matching cc accessor's transform. Component fields such as mRankGet_Button or mEventSystem_StandaloneInputModule compare `(UnityEngine.Object)field == (UnityEngine.Object)null` and refill through GetComponent on the owning GameObject. The casts are noise. They make a long file of near-identical getters harder to scan.

The casts are redundant because these fields are already typed as GameObject, Transform, RectTransform, CanvasRenderer, Image, Text, Button, Camera, EventSystem and StandaloneInputModule, all of which derive from UnityEngine.Object. When the static type derives from UnityEngine.Object, the compiler picks Unity's overloaded == against null. That overload also treats destroyed objects as null, which is the important part. The implicit bool conversion on UnityEngine.Object does the same job for `!field`. So plain `field == null` and `!field` bind to exactly the operators the explicit casts were asking for. Destroy-then-refetch behaviour is kept.

I'm keeping the two styles as they are rather than making everything use `!field` or `== null`. Changing which form each getter uses would mix a real edit into what should be a pure readability pass. Keeping the forms also keeps each getter's meaning obviously unchanged. It is tempting to go further and fold the getters into a generic helper. I'm not doing that either. It would change the file's structure well beyond the goal, and these getters are regular enough that a later pass could do it on its own.

The one case I need to check is mRankGet_UITweenMotion, filled by GetComponent<UITweenMotion>(). The built-in Unity types are clearly UnityEngine.Object subclasses, but UITweenMotion is project code. It is probably a MonoBehaviour, and then `== null` still uses Unity's operator. If it were an interface or a plain class, the old cast forced Unity's comparison and the new form would fall back to reference equality. A destroyed component would then no longer look null. I'll confirm its base type before finishing. The `!field` forms are self-checking: if a field weren't a UnityEngine.Object, the bool conversion wouldn't exist and the code wouldn't compile.

Nothing outside this file needs to change for the edit to hold. The property names, return types and backing fields all stay the same, so callers are unaffected. The same kind of tidying is happening elsewhere: redundant float casts in divisions, descriptive local names, and a named frame-length constant in place of repeated literals. That is useful context, but it has no effect on this file.

Since behaviour should be identical, a test should pin down the lazy-cache contract, not the syntax. First access to, say, ccRankGet_Button should return the Button on the RankGet child. A second access should return the same instance. After the cached component or GameObject is destroyed, the next access should look it up again instead of handing back the destroyed reference. Running that check on one GameObject-style accessor, one Transform accessor and the UITweenMotion accessor covers both check forms and the single type I'm unsure about.